The show/hide features form refers to its texts by a named key such as "str0119-Setup menu" rather than by a message number. The message utility cannot look those up today, so the form cannot get its labels in the user's language. Keyed lookup should return the culture-specific text, and existing numeric lookups must keep behaving as they do now.

utlMsg resolves texts through rman. The existing lookups take an integer index, and GetStringByLanguage adds the current culture qualifier when the language is "E". The frmShowHideFeatures texts live in the same resource table, but their names are string keys, so the form needs a lookup that appends glbCulture.MessageQualifier to a key. A plain String parameter is risky here. With the existing integer overloads and VB's implicit conversions, a String overload could capture calls that now bind to the numeric version, or make them ambiguous. Typing the key as IEnumerable(Of Char) lets a String bind to it, because String implements that interface, while an Integer cannot convert to it, so numeric calls keep their current binding. The parameters are required rather than optional, which probably also helps keep overload resolution clear.

The three strParam arguments exist only to match the shape of the other calls. They are not substituted into the text yet, so keyed texts containing placeholders still need a look. The form's call sites probably have to change to use this lookup. A test should check that a known key returns the qualified text for each culture. It should also check that a numeric GetString call still reaches the integer overload.